When the level is reset, a lily-pad frog comes back to the first lily pad's height and depth. It does not come back to that pad's horizontal position. A frog that was knocked sideways stays off to the side after the reset, so it is not standing on its lily pad. After a reset it should sit exactly on the first lily pad again.

In Frog's reset path for the Nenufar jump type, the code copies nenufar1's z into the frog's position and then sets y to nenufar1's y plus 1.5f. It never touches x. Whatever sideways offset the frog picked up survives the reset. Copying x from nenufar1 in that same step seems right. I want to keep the existing shape of two separate assignments rather than rewrite it as one full position copy. That limits the change to the missing axis and leaves the y offset logic alone.

The existing test in CrateFrogTests, where the frog jumps between N1 at z 0 and N2 at z 8, should now cover a reset. I need the IslaBombaScript that Scene.New returns so I can call ResetLevel on it. Before resetting, I'll displace the frog in both x and y, for example by (-3, 9, 0). Then I'll assert that it ends up near (0, 1.5, 0). That pins all three axes, including the x that was previously missed, and it still expects no engine errors.